In the device profile inheritance code, the local variable in InheritHashtable is named parentList but actually holds the child's own list. A comment even apologises for this. The naming misleads readers, so it should say what it holds, with no change in behaviour.

InheritHashtable walks every entry of the parent hashtable and looks up the same key in the child's own table. If the child has nothing under that key, it stores the parent's StringList object directly, so that object is shared rather than copied. Otherwise it calls Combine on the child's list with the parent's list. The variable holding the child's list is called parentList, and the comment begins "Despite the name" to warn about it. Renaming the variable is a better fix than keeping a warning comment.

I'm renaming it to ownList, which matches the own parameter, and trimming the comment's apology. The note about sharing stays, because that aliasing is a real subtlety. Logic, casts and the Combine direction stay exactly as they are. The variable is local, so nothing outside this method changes, and existing inheritance tests should keep passing unchanged.